The definition data classes, such as the hero reward, action level, obstacle level and reward pack group, currently live in the namespace evtedor.lanvetor.defTypes. They should move to lanvetor.evtedor.defData so that their naming matches the namespace layout the rest of the project expects. Code that consumes these types should reference the new namespace. The classes' behaviour must stay exactly the same.

This class declares itself in evtedor.lanvetor.defTypes. Every reference to its sibling HeroBoostData uses a fully qualified global::evtedor.lanvetor.defTypes path: the field _boost, the boost property, _get_boost, and the construction in the constructor. The constructor creates that object only when Reflect.hasField finds "boost", so boost stays null otherwise. Because the references are fully qualified, changing only the namespace declaration would leave them pointing at a namespace that no longer holds the type. So I rewrite each qualified path to global::lanvetor.evtedor.defData instead of leaning on an implicit lookup inside the new namespace. That keeps the explicit style these classes already use.

The other definition classes need the same treatment in the same pass, including UpgradeDef, RestrictionsDef, ObstacleLevelDef_clear and the reward wrappers. They reference each other by full path, so moving one without the rest would break the build. One file also imports evtedor.lanvetor.commonTypes. That namespace is not moving, so I qualify that import with global:: so it cannot resolve relative to the new lanvetor root. Files outside the definition namespace that name these types probably need their references updated too, and I still need to search for those. A test should build these objects from a value that has the "boost" key and one that lacks it, check that boost is set or null accordingly, and confirm the types resolve under lanvetor.evtedor.defData.